The test harness can boot the game and play input scripts, but tests cannot get past the lobby in any convenient way, and they cannot see what the game prints. We want tests that cover a whole match: hat selection and readying, the shop, the battle, spell hits, kills and the shrinking arena. Some of these checks need the announcement text the game writes to the console. Without this, match logic past the menus stays untested.

Right now the Scene helper boots the game with Host.Boot on a temp file and then runs an input script. The only canned script it offers gets two players joined. Anything the game writes with Console.WriteLine goes to the real console, where an assertion can't reach it. The round-end announcement is one example, and so is the state dump that the input script code prints, which I'm extending with each ShopUser's marker and ready state. So in Start I replace stdout with a fresh StringWriter before booting and expose it as Output. Creating a new writer on every Start means each test sees only its own run's text. Output depends on Start having been called first.

I also want reusable scripts that build on each other. ToShop picks the mode, readies both players at the hat screen and waits for the shop. ToBattle holds Accept for both players and parks the mouse on player one's spawn so that wizard stays still. BlueCasts turns player two toward player one and casts from the second ability slot. For the safe-zone and round tests, a Kill helper should copy what a spell does: set LastDamagerWizard first, then send the TakeDamage RPC to all players, so the kill credit and dust go to the killer. Tests should check the dust totals, the "Announcement: BLUE " text, and that the zone count shrinks.